This API source for the V6 plugin surface is to be compiled alongside another build of the IxteMex API contracts, referenced under an alias. Once that happens, the `IxteMex.Api.V6` namespace and several `IxteMex.Api.*` namespaces can resolve to more than one assembly. Relative names such as `CashServer.Services...`, used inside `namespace IxteMex.Api.V6`, also become fragile. The file needs to build unambiguously in that setup while behaving exactly as it does today. The same goes for its sibling files. That way the V6 surface can ship next to the other contract set without name clashes.

The file sits in `namespace IxteMex.Api.V6` and reaches the cash server services through short names: `using CashServer.Services...` directives, plus inline references such as `CashServer.Services.LocalizedErrors.PaymentNotAllowedForDeliveryOrder()` in the delivery-order rejection path. Those short names only work because the compiler resolves them relative to the enclosing namespaces and usings. Some sibling files already spell the full `Brarovo.CashServer.Services...` form for a few types, for example `IBaseOrderBuilder` and the `IBaseDiscountType` alias, so mixed spelling is already common.

The project is about to reference a second IxteMex API assembly through an extern alias, `IxteMexApiV6`. When that lands, `IxteMex.Api.V6` and related namespaces can come from two places. Short relative lookups then risk binding to the wrong thing or becoming ambiguous. The cleanest fix is to spell every cash server reference with its full `Brarovo.CashServer.Services` prefix, so lookup no longer depends on which `IxteMex` namespace wins. I also need `extern alias IxteMexApiV6;` at the very top of the file, before any using, as C# requires, and a `using IxteMexApiV6::IxteMex.Api.V6;` so the aliased V6 types stay reachable.

I could qualify with `global::` instead. But the other files are already moving to the `Brarovo.` prefix, and that spelling matches what is already in the codebase. Switching to aliased usings for the cash server namespaces would just swap one indirection for another. The inner usings stay relative for now, such as `Data`, `Common`, `Devices` and `Exceptions`. Whether each still resolves to the intended namespace once the alias is in place needs a look at compile time.

Other files in the project need the same treatment, and the siblings are getting it. Some of them also import the aliased `IxteMex.Api.Exceptions`, `UI` and `Data.*` namespaces next to the unaliased ones. That pairing can itself create ambiguous type names, so I'll watch for those compile errors. The project file has to declare the alias on the right reference, and that still needs checking. Behaviour should not change at all. The delivery-order payment should still throw `PaymentActionFailedException` with the same localized message, and `AskCashierForMultiCashRegisterPayment` should still be read once and shared. A test should pin that rejection and confirm the build succeeds with both assemblies referenced.